The Steam lobby code is hard to read because names and calls do not match what they do. The callback field for incoming lobby invitations is named as if it sent an invite. Lobby data lookups add string conversions they do not need. The friend list loop uses a local name that sounds like the player's own ID rather than a friend's. In the network manager, the transport and Steam manager locals have confusingly similar names. Please tidy these names and calls so the code says what it does, without changing how lobbies, invites or connections behave.

Right now the class keeps a protected `Callback<LobbyInvite_t>` field called `InviteUserToLobby` and creates it in the setup code with `MeinOnLobbyInvite` as the handler. `LobbyInvite_t` is what we get when someone invites us, so the field name reads backwards. It points a reader toward sending an invite when the field only holds the registration for receiving one. I'll rename it to `EinladungErhalten` so it sits with the other callback fields like `LobbyBeigetreten`. The trailing comment already says it is the invite callback. Since the field is protected, I still need to check whether any subclass uses the old name. That is the one place a rename could break the build outside this class.

There are three places that read the host address with `SteamMatchmaking.GetLobbyData(..., HostAddressKey)` and then call `.ToString()`: the lobby list filter, mode 1 of `OnGetLobbyData`, and the client join path that sets `hostAdresse`. The result already goes into string variables and is compared with `""`, so the lookup almost certainly returns a string, and `.ToString()` is noise. Dropping it keeps the comparisons and assignments the same. The only subtle case is a null return. The extra call would have thrown on null, and without it a null would count as "not empty" in the filter. I expect Steam to return an empty string for a missing key, so I don't think this matters in practice. Still, it's worth keeping in mind when testing lobbies that have no address set.

In the friend list refresh, the loop local `meineCSteamID` holds each friend's ID from `GetFriendByIndex`, not the player's own. I'll call it `freundID`. It's purely local, so nothing else depends on it.

The network manager has the same kind of problem in the transport setup. The `FizzySteamworks` found by `TryGetComponent` is called `steaminstance`, and the `SteamManager` is `steaminstance2`. I'll name the transport `fizzySteamworks` and reuse `steaminstance` for the `SteamManager`. This works because the two `out` variables no longer clash once the first is renamed. The fallback branches that add missing components stay the same.

None of this should change runtime behaviour, so tests should confirm it stays the same. The lobby list should still skip lobbies whose host address is empty and request data for the rest. Entering a lobby should still set `networkAddress` from `aktuelleLobbyID`'s host address and start the client. An incoming invite should still reach `MeinOnLobbyInvite`. The friend list should still fill with the same count of friend IDs. Enabling Steam should still put the FizzySteamworks transport into slot 0 and enable the SteamManager.